Controle de Materiais' menu has a row that opens the purchase-order line screen (FrmItemOrdemCompra) by itself. A purchase-order line only makes sense as a row of its order. New, edit and delete all read the order that hosts the line, so from that menu row, N fails with "Erro desconhecido". The menu should offer the purchase orders (FrmOrdemCompra) and no stand-alone line screen. The tests should state this and stop depending on a menu row that should not exist.

Today a test opens FrmItemOrdemCompra from its materials menu row (623) through its SelItemOrdemCompra search, leaves the search with no choice, and checks that saving is refused with "Nenhum registro selecionado" and that the count of itensordenscompra stays the same. That test treats the stand-alone line screen as a valid entry point. It is not one. The line form's new, edit and delete read the hosting order, so from a menu row N breaks with "Erro desconhecido". The real fix is to take the row out of the menu, and the tests have to change with it.

I replace that test with one that asks the boundary broker for the menu, calling ProcessOperation with "Brabevex", "0", "Level" and reading the "Level" table. It asserts that no row has ClassName 'FrmItemOrdemCompra' and exactly one row has ClassName 'FrmOrdemCompra'. This pins down the rule itself: the orders are reachable, and the line screen is not offered alone. That is better than asserting some error message on a screen no user should reach.

The gaps test opened FrmItemOrdemCompra through AbrirMenu with 623, so it has to change too. It still covers the line search by material. It now opens the form the way 158's line field does, by calling BrabevexMenuThread.PrepareForm with a BrabevexProviderInfo for FrmItemOrdemCompra. It keeps answering the SelItemOrdemCompra search and asserts that the opened form is a FrmItemOrdemCompra. I also update that class's summary, since that screen is no longer opened from a menu row. The menu data change itself probably lives in the database setup, which still needs a look.